Clicking "Start Chat on Current Context" for a study that already has a chat open simply starts another chat, so duplicate conversations about the same study pile up in the chat list. Before starting a new chat, the user should be told "You already have a chat open for this study" and be able to continue in the existing chat instead, so discussion about one study stays in one place.

The ribbon action "Start Chat on Current Context" probably always creates a new chat bound to the shell's CurrentContext. It does not appear to check whether ChatsContainerController.ChatsList already holds a chat whose m_Context is set and whose m_SiteWLKey matches the current study. I'd rather not reuse an existing chat silently, because a user may really want a fresh thread. I also don't want to refuse outright. So the action should look for matching chats and, if any exist, show a prompt containing "You already have a chat open for this study". The prompt offers "Existing chat for this study" with a list of rows, plus the option of a new chat. OK with the existing option uses the chat of the selected row. The first chat on a study must still open with no prompt.

Edge cases to handle in the production code: several chats on the same study (hence the row selection), chats with a null m_Context that must not match, and Cancel, which should start nothing. The test opens one study chat on work-list key 5011 and then triggers the action again. Its dialog handler presses OK, and it asserts two things: the prompt text was seen, and the count of study chats is still exactly one more than before the first click.